The test for private media only proves that another user and an anonymous caller get MEDIA_NOT_FOUND for a private upload. It does not prove the second user can fetch media at all. If that user's login or permissions were broken, every request would fail and the test would still pass. The test should first show that the same user can read a non-private item. Then the refusal of the private one means something.

Today the test uploads a private text file with `Visibility = "Private"` and signs up a fresh user. It then loops over that user's token and null. For each caller it asserts that GET_MEDIA_BY_ID and DOWNLOAD both return MEDIA_NOT_FOUND. Finally it checks that the owner's own Download still returns the content. The weakness is that MEDIA_NOT_FOUND is also what a wrong Id or an unusable caller would produce. So the negative assertions have no positive counterpart for the other user. I want a control: a second upload made with the existing Upload helper, without the private flag. The other user must be able to read it through GET_MEDIA_BY_ID, wrapped in Expect, which presumably fails on an unsuccessful result.

I'll rename the variable `id` to `hidden` and call the control `shown`, so the two are easy to tell apart in the assertions. The control check goes right after login and before the refusal loop. That way a broken login shows up as a control failure, not as a false refusal. I'm keeping the anonymous caller out of the control, because whether anonymous callers can read non-private media is a separate question. I also won't assert DOWNLOAD for the control; GET_MEDIA_BY_ID is enough to show the caller works. The owner-side Download check of the hidden item stays as it is. I'll check that Upload's default visibility is not private, or the control proves nothing.